Caravans arriving at a village often fail to register the arrival. The trading stop is never recognised, the trade is skipped, and the caravan cannot leave the gate network. Caravans stop about one map unit or a bit more from the village's town node. Arrivals at that distance should count, but a caravan still has to be physically near the village to trade there.

The village-gate check returns null unless gateDistance is at least 0 and no greater than VillageGateTolerance, which is currently 0.25. The comment above the constant already says a caravan parked at a village ends up a little more than one map unit from its town node. So 0.25 rejects real arrivals, and those trips do not latch onto their intended stop. The other guards still apply: the trip must not be closed, player-led, paused or returning, the layer must match, the arrival must be a village, and it must be NextStop. The negated comparisons still reject NaN. I am raising the tolerance to 1.5. That leaves headroom past one unit without reaching as far as a neighbouring village. I am not dropping the distance check altogether, because caravans merely passing by must still be refused.

The inline comment spells out the boundary values, so it has to change to say 1.5 passes and 1.51 is refused. Tests or other code that hard-code 0.25 probably need a look. A test should pin the inclusive bound: 1.5 accepted, 1.51 rejected, NaN and negative values rejected. It should also check that a distance around 1.1 now resolves to ArrivalLocationId.